When I review a conflicting file during a resolve, the dialog shows the file path and a merge summary, and then asks me to pick between the incoming version, my local version and, when one exists, the automatic merge. It does not show what each choice would actually do to my local file. I want to see, for each option, a line-by-line comparison against my current local content before I apply it. I also want the chosen outcome written back through the workspace, so I can choose with confidence and not by guesswork.

Right now the review loop builds its plan with `workspace.PrepareResolve(api, change, file.Path, source)` inside `Task.Run` and reads `plan.Merge.Summary` for the explanation. The options are built from whether merged bytes exist, and the comment notes that index 0 is "Keep local version" when they don't. What the dialog lacks is a preview for each outcome, plus one clear place that maps a chosen outcome to the right workspace call. I'll have the background call go to `workspace.ReviewResolve` instead, which returns a `ResolvePlan` carrying `Mine`, `Theirs` and `Merge`. I'll wrap that plan together with the workspace and api in a small nested `ResolveReview` class, with an enum naming the three outcomes: Source (incoming), Target (local) and Merge.

The wrapper keeps `Merge` so the existing explanation text still works. It also exposes the merged bytes, which only exist when a common base let both edits merge. `Diff` always compares against the local bytes, treating a null `Mine` as empty. Source compares against `Theirs` (empty if null), Target compares local with itself, and Merge uses the merged bytes or falls back to local. It returns the `TextDiff.Compare` summary followed by each line's kind and text. I put the comparison in one method rather than the dialog so all three options stay consistent. `Apply` sends Merge to `ApplyResolve` with the merged bytes and throws "This conflict has no automatic merge." when there are none. Source and Target go to `ApplyResolveVersion`, with a flag that is true only for Source.

The dialog code further down probably still calls the old plan's members and needs a look so it uses `Diff` and `Apply`. Tests should pin down four things: Target yields no changed lines, Source reflects `Theirs`, applying Merge without merged bytes throws, and Source and Target pass the correct flag.